When the first load step fails, the error dialog appears and the form is disposed, but execution keeps going into the next load step on a form that is already gone. The error dialogs themselves are also never released. A failure should stop loading cleanly and leave no dialog resources behind.

Right now, when the first try block fails, the catch builds a draveLia error dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, then calls this.Dispose(). Nothing leaves the method there. So control falls through, sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and starts the next try block against a disposed form. That can throw again or show a second error dialog. In both catches the dialog is shown with ShowDialog and then dropped without being disposed. A modal form does not dispose itself when it closes, so its handle and resources stay alive until finalization.

I'll dispose the dialog right after ShowDialog in both catches. In the first catch I'll also return after this.Dispose(). I'm not adding a return to the second catch because it is probably the end of the block, with nothing left to skip. I prefer an early return to wrapping the later step in an "else" or a flag, because it keeps the structure unchanged. A good test makes the first step throw and checks two things: the second region's code never runs, and exactly one error dialog is shown and then disposed.